The Equals overrides on many Ebx data classes cast each CString field to string before comparing it, for example ButtonText1, PreLabelText2 and Name. This is noisy, repeated everywhere, and hides what is being compared. Each CString field should be compared directly. Equality must still mean the same text, so that results and hashing stay consistent.

In ChoiceQTEData.Equals, each of the four text fields (ButtonText1, ButtonText2, PreLabelText1, PreLabelText2) is cast to string on both sides and compared with ==. The positions use object.Equals, the buttons use their own Equals, and WaitForever uses Equals. The same double-cast pattern appears across many sibling classes, such as ClassroomMechanicData, CraniumCameraOffset and PlayerRenderDataElement. I want every CString term to read as a plain comparison. The comments in those classes describe the comparison as text or by string value, and that meaning must hold.

Dropping the casts is only correct if CString's own == compares content. If it fell back to reference equality, two distinct but equal-text values would stop being equal. I still need to confirm that operator exists and how it treats null against empty text. It also has to agree with GetHashCode, which probably hashes the text. A test should check three cases: separate CString instances with identical text compare equal, differing text compares unequal, and null fields behave as they did before. The other terms in each Equals stay as they are.